The per-element "Dynamic" maximums (Low/High pressure ranges for bubbles, buttons, pads, strings and keys) are repeated as bare numbers in many module editors. The load step recovers Low or High by comparing against the same numbers, so changing one place silently breaks the round trip. We want each range value defined once, with identical behaviour and saved values.

In this editor, when the module-wide "Dynamic" setting changes, elements whose name starts with "BUBBLE" get a maximum of 80 for Low or 110 for High. Elements starting with "BUTTON" get 40 or 70. When loading, the code checks whether BUBBLE1's maximum equals 80 to decide Low, and assumes the other bubbles match. The write and the read use the same literal, but nothing ties them together. Other editors repeat 40/70 for pads, 30/50 for strings and 40/60 for keys, and their loaders compare against 30 or 40. The risk is drift: one edited literal and saved settings read back wrong.

I will replace each literal with a named value per element kind and range. That gives DYNAMIC_BUBBLE_LOW/HIGH and DYNAMIC_PAD_LOW/HIGH here, plus the string and key pairs elsewhere. One module gives its bubble 80/107 instead of 110, so it gets its own scaler pair rather than sharing the 110 value. Reusing the 80 constant there would blur the two scales. The numbers must stay exactly the same, because saved files depend on them. A test should pin that Low and High each survive a save-and-load round trip, and that the stored maximums keep their current values.